A group streamer that cannot open, such as one in a new profile with no address of its own, still streams to the speakers. Each packet opens any closed end point, so audio arrives late in a burst and Stop only takes effect after a socket time-out. A device that cannot open should send nothing and stop at once.

Today `Send` calls `openSocket(socket)` for every enabled end point on every packet, so that a stream closed by `CloseMulticastStream` comes back. This means end points open on the packet path even when the device itself never connected. Because the device has no address, its own connection fails, but each packet still opens the end point sockets. A blocking open is probably why packets arrive late in a burst and why Stop waits out the socket time-out. `OpenConnection` also opens the end points right after `base.OpenConnection()`, before the device is known to be open.

I will take the open out of `Send`, which then writes only to sockets that are already connected. I will move the end point opening from `OpenConnection` into an override of `Connect`. It runs after `base.Connect()` and returns early when broadcasting or when `NotConnected`. As a result, a device that failed to open opens no end points. An end point added while the device was opening still gets opened, and every socket is ready before the first packet. The trade-off is that a stream closed mid-play no longer reopens by itself. Callers of `CloseMulticastStream` probably need a look. The test should use a group streamer with no saved address. It plays, stops, asserts that the stream state is Stopped within a second, waits `SocketTimeOut`, and then asserts that the speaker received zero RTP packets.